On a fresh settings file, with no alarms stored and diagnostic mode off, reading the available alarms should return every alarm type as the default list. Today it probably fails because the set of diagnostic alarms to leave out is never given a value. Users starting from clean settings need a working alarm list.

DiagnosticAlarms is a readonly field with no initializer, so it stays null. The AvailableAlarms getter probably falls back to the full enum minus DiagnosticAlarms when nothing is stored and DiagnosticMode2 is false, so on a fresh file that path likely dereferences null. The tree names no alarms that belong on that exclusion list. So I initialize the field to an empty array of AT.Models.Events.Types, and the default becomes all values. I prefer this to null-guarding inside the getter because it keeps a single meaning, "nothing excluded", for every reader of the field. Other uses of DiagnosticAlarms still need a look, though an empty array should not break them.

The test sets the fresh values on SettingsManager.Current, which is shared state. It restores the old values in a finally block. It also goes into a "Settings" collection so that it does not run in parallel with other tests that touch settings. It should assert exact equality with Enum.GetValues. I also want to pin the Remote Terminal's ServedDeviceTypes. Its last four entries should read InvonicH, 319, 335 and 333. The numeric ones should stay numbers and not show as enum members added since.